The Gamma distribution's raw moment method handles orders 1 and 2 as special cases that repeat what the general formula for order m already computes. I want every order to go through one calculation, so the results stay consistent and the method is easier to maintain.

Today, after the guard that throws for a negative order, `Moment` returns `k * theta` for order 1. For order 2 it calls `Moment(1)` and multiplies that by `(k + 1) * theta`. Every other order falls through to the loop, which starts `moment` at 1.0 and runs `i` from 0 up to `m`. By the code's own comment, that loop yields theta^m * k(k+1)...(k+m-1). At orders 1 and 2 this is the same value the special branches return, so the branches only duplicate the formula. The order-2 branch also adds a needless recursive call. I'm dropping both branches and keeping the single loop, with a comment that states the general formula and its worked values. Keeping them as fast paths would save almost nothing and leave two places to keep in sync.

The order of the floating-point multiplications can now differ slightly at orders 1 and 2. Exact agreement is expected only for integer-valued parameters. A test should pin k = 2, theta = 3 to 1, 6 and 54 for orders 0, 1 and 2. It should add a higher order, such as 3 giving 648, and confirm that a negative order still throws.